The host scene builder does not wire two things correctly. First, the QuariTo banner's "Image" child is created twice, so the clickable button and the image the banner component displays end up as separate objects. Second, the share panel still carries a share texture, when it should share only text (the days survived). Both should be fixed so the banner and share flows behave as intended.

Today the banner setup calls Child<Image>(panel, "Image") to fill bannerPanel.image, and then calls Child(panel, "Image", typeof(Button)) again to get the Button it hooks to "Click". It probably yields two sibling objects with the same name: one that holds the Image the banner shows, and another that holds the Button that gets clicked. The click target and the displayed picture come apart. I'll make the child once, with both Image and Button components, and take each component from that one object. That is better than trying to look up an existing child by name, which the helper doesn't obviously do. A test should check that bannerPanel.image and the Button wired to Click share one GameObject, and that the panel has only one "Image" child.

For sharing, PanelShare should go out as text only. At the end of setup, where audio clips and FirebollObject are already patched, I'll find the first PanelShare and set shareTexture to null. First(c => c != null) throws if no PanelShare exists, the same as the SkillsController line next to it. I still need to check that PanelShare handles a null texture by falling back to text.